Confirmation and alert boxes in the return-visit strategy settings, and in the other strategy settings screens, take their title from a fixed message-title constant in the utility code rather than from the application's shared title. The title shown in these prompts should follow the one app-wide title, so that it stays consistent everywhere and changes in one place. Row deletion after a successful delete must keep working as it does now.

In this control, every Alert and Confirm call (the "select a strategy to edit/delete" warnings, the delete confirmation, and the enable/disable confirmation in OnEnableStrategyChanged) passes Utility.MESSAGE_TITLE as the title. The neighbouring remark-extract and goods settings code does the same. The title should come from the application-wide Global.Title instead, so I am switching every call site to it rather than keeping a second constant that could drift. I do not want MESSAGE_TITLE kept as an alias, because two names for one value is the drift I am removing. Other callers of Utility.MESSAGE_TITLE in the project still need checking before that constant can go.

The delete handler currently calls tr.Destroy(removeSelf: true) after DB.Exec succeeds. The Destroy signature is probably changing alongside this, so the call becomes tr.Destroy(). I have to confirm that the parameterless form still removes the row element itself and not just its children. The comment requires that the row leaves the list only after a successful delete and stays when a DbException is shown. A test should check three things: alerts and confirms carry the global title, a successful delete removes the selected row, and a failing delete leaves the row in place.